In the grid setup screen, the loop that loads each AI driver's saved car colour uses a counter named `contador_colores_ia_2`. That name reads like a second loop index, and it hides that the value is the default swatch used when no colour has been saved yet. Rename it so a reader can see at a glance what it holds. Loading behaviour must stay exactly as it is.

The loop walks `contador_colores_ia` from 0 to 10 and fills `array_colores_seleccionados` from PlayerPrefs keys "ColorCocheIA_1" to "ColorCocheIA_11". The companion counter starts at 0, goes up once per pass, and resets to 0 when the index reaches 8. It is never used as an index into anything. It is only the fallback passed to `GetInt`, so drivers 1 to 8 default to swatches 0 to 7 and drivers 9 to 11 default to 0, 1 and 2. Its name, `contador_colores_ia_2`, suggests a duplicate loop variable, and the comments have to explain what it is for.

I'll rename it to `color_predeterminado`, which says that it is the default colour. I could have worked the default out from the index with a modulo expression and dropped the variable. That would change the structure and would need checking against the 0..7 limit that `PosicionarMarcadoColores` relies on, so for now I'm keeping the reset-at-8 logic and only renaming. The variable is local to `Start`, so nothing else has to change. To confirm nothing moved, a test can clear PlayerPrefs and check that the eleven defaults come out as 0 through 7 followed by 0, 1, 2, and that saved values still win over the defaults.